After a level is finished, the select scene shows the book, but the level-select buttons inside it are never laid out. Nothing in the game starts the region's level layout (UiOrganizeLevelButtons.BloopRegion), so A1's button never shows which shamrocks are collected or newly earned. Our tests hide this by calling the button's layout themselves and by sending the book's open trigger by hand. When the book opens on a region, that region's level buttons should be laid out and bloop in, so a freshly earned shamrock shows as new without any outside help.

WorldSwapping, when the book opens, turns on the region button group, writes the current button's region name into the region text, shows that text and sets _open to true. It already holds a private _levelLayout of type UiOrganizeLevelButtons, but the field is not serialized, so a scene cannot assign it. It is probably never set anywhere else, though I still need to check. The open path never touches the level layout at all. That is why BloopRegion runs for no one, and why the shamrock test has to call LevelSelectButton.UpdateLayout on A1Button itself, as its own comment admits.

The book is the right place to drive the layout, because it is the one that knows which region is current. I will make _levelLayout a serialized field so the scene wires it explicitly. On opening, the book will look up the current RegionInfo from _regionDictionary using _regionList.Regions[_currentRegionIndex], then start BloopRegion on the layout with that region, the index, and !_open. That last argument is read before _open becomes true, so the layout can tell a first opening apart from a later one. I considered letting UiOrganizeLevelButtons start itself in its own Start, or finding it with a scene search. Both would need to work out the region on their own, and the search would hide a wiring mistake. An explicit reference is simpler.

There are edge cases. If the region id is not in the dictionary, TryGetValue leaves _currentRegion as default, and I still need to check how BloopRegion copes with a null region. If a scene leaves _levelLayout unassigned, StartCoroutine on it will throw. So the real world-map scene needs the reference wired in its asset, and I must check that. I also need to see whether turning between regions goes through this same open path. If it does, the coroutine restarts each time, which is probably what's wanted, but it is worth a look.

Both tests should use one book fixture, kept as a shared string. It holds the two region buttons and a Levels object. That object carries an Animator for HideShowAnimator, a ShamrockCollectionManager, a UiRegionShamrockCounter pointing at a Count text, and UiOrganizeLevelButtons with a Pivot holding A1Button and its Display children S0 to S3. The fixture also has an Opener with a SharedTriggerable sender that fires OpenBook on enable. That way the book opens as the scene starts, as it does in the game, instead of the test calling SharedTrigger.Send.

The world map test keeps its inputs and assertions. It drops the manual send and frame step, and still expects "Sky World" in the region text two frames after loading. It now also exercises the bloop on open without raising exceptions. The shamrock test's Select scene becomes the book fixture. It drops the manual UpdateLayout call, and its comment changes to say the book opens on Sky World and bloops its buttons.

What the tests should pin down: after A1 completes and Select loads, only S1 is active among S0 to S3. The "new shamrock" effect is logged. The engine log contains no exception lines. Together these show that the layout is driven by the book opening, not by the test.